In the touch-screen form, the Edit entries in the goods/partner and group context menus are meant to be enabled only for users who hold the "mnuEditGoodsbtnEdit" permission. Their check still uses a permission value name that the rest of the application no longer uses. Other forms now compare against the single "available" value. The touch-screen menus should follow the same convention, so that the form builds with the rest of the project and users with edit rights actually get the Edit option.

Right now both context menus set `mnuEdit.Enabled` by comparing the result of `GetControlSetting` for the active user and the key "mnuEditGoodsbtnEdit" against `PermisionType.Allowed`. The goods/partner menu at `mnuNomenclatureContext` does this, and so does the group menu at `mnuNomenclatureGroupContext`. The other forms that change alongside this one compare against `PermisionType.Available`. These include WriteOffForm, SaleForm, DeliveryForm and AdvancePaymentForm, which previously used `Allowed`, `Enabled` or `ptAccessible`. So the permission value is being unified under one name. This form's two comparisons are probably the leftovers that either stop compiling or no longer match the value a permitted user gets back.

The fix is to compare against `PermisionType.Available` in both places. Both menus must stay consistent, because the existing comment says goods, partners and groups all check the same key. I'm keeping the key string and the per-user `GetControlSetting` overload unchanged, since only the enum member is at issue. I also won't fold the two checks into a shared helper, because that would be a wider change than needed.

The picture item's enabled state depends on edit rights, judging by its comment. I still need to look at whether it reads the same permission, and whether any other use of the old member remains elsewhere in this file. A test should pin down two cases for both the item menu and the group menu. A user granted "mnuEditGoodsbtnEdit" sees Edit enabled. A user without it sees Edit disabled.